In this HTTP service class, several single-line `if` statements have no braces. These are the auth-header check, the dispose check in `finally`, and the internal-server-error check. That clashes with the braced style used elsewhere in the same file and invites mistakes when lines are added later. All conditionals should be braced, and behaviour should not change.

The client factory adds a Basic `Authorization` header when `Settings.User` has a username. The `finally` block disposes `client` when no `httpClient` was passed in. The response handler throws `InternalServerErrorException` on a 500. All three guard a single statement with no braces. Just above, the unauthorized branch already uses braces, so the file is inconsistent. The header assignment also wraps over two lines, so it is easy to misread what the `if` covers, and a line added later under any of these could fall outside the condition by accident.

I'll add braces around each body and leave conditions, order and exceptions as they are. I'm not reformatting other code or turning the checks into guard-return forms, because the aim is style consistency only. The logic doesn't change, so existing tests should pass unchanged. Still, a quick check is worthwhile that the auth header is set only when a username exists, and that an injected client isn't disposed.